The colour-mixing code for this input control works, but it is hard to read. The three colours in `SetColorByStatus` are named `One`, `Two` and `Three`, so you can't tell which is the focused label colour, which is the normal one and which comes from the status. `ColorAverage` has redundant casts and a needless temporary. The disabled branch spells out black again instead of reusing the normal colour. Please clean this up so the intent is obvious, with no visible change: every status and focus/enabled combination must render exactly the same colours as today.

`ColorAverage` blends each RGB channel of `from` toward `to` with a weight of (index + 100) / 200. It truncates the float result to int and builds the colour with `Color.FromArgb(R, G, B)`. Each channel subtraction casts both operands to float first, and the result goes into a local `prom` before being returned. `SetColorByStatus` declares `One` as (0,96,255), `Two` as black and `Three` as the colour picked by the switch on `ValueStatus`. It then sets `lblText.ForeColor`, `txtText.BorderColor` and `txtText.BackColor` in one of three branches, depending on `Enabled` and `myFocused`.

Nothing is broken. The problem is that the code doesn't say what it means. `One` is only ever the label colour when focused, `Two` is the label colour when enabled but not focused, and `Three` is the status tint. I'll rename them `focusedColor`, `normalColor` and `statusColor`. The disabled branch currently passes a fresh `Color.FromArgb(0, 0, 0)` as the label base, which is the same value as `Two`. Using `normalColor` there shows that disabled and unfocused labels start from the same black. The grey border and the three background colours stay as inline literals, because each is used in its own way. Pulling them into names isn't needed for this cleanup.

In `ColorAverage` I want to drop the float casts. I need to be sure this is really equivalent. `Color.R`, `G` and `B` are bytes, so `from.R - to.R` is evaluated as an int in the range -255..255. That int is then multiplied by a float, so it is converted to float, and every integer in that range is exact in float. So (float)a − (float)b and (float)(a − b) give the same value. The outer `from.R - …` is also promoted to float in both forms, and the final `(int)` cast still truncates toward zero. The results are identical channel for channel. Returning the `FromArgb` result directly instead of going through `prom` is purely cosmetic.

I'm leaving the edge cases alone on purpose. For indices in −100..100 the weight stays between 0 and 1, so each channel stays between the two inputs and within 0..255. An index outside that range could produce a channel value that `FromArgb` rejects, but that is true today and no caller here passes one. The callers use only 0 and −70. The comments already describe those as an even mix and a weight of 0.15, and they remain accurate. Alpha is still not carried through, because the three-argument `FromArgb` is kept. The `default` arm of the switch still maps to `Color.Transparent`, the same as `Normal`.

Nothing outside these two methods needs to change. The renamed variables are locals, and `ColorAverage`'s signature is untouched, so other callers, if there are any, are unaffected. I should still search the project for other uses of `ColorAverage` to be sure I'm not missing a context that depends on the temporary or the casts, although I don't expect one.

A test should pin the documented example: blending (0,96,255) with `Color.Red` at index 0 gives (127,48,127). It should add a −70 case against a non-trivial pair so the truncation behaviour is fixed in place. Ideally it also drives `SetColorByStatus` through each `ValueStatusEnum` value in the focused, unfocused and disabled states, and records the resulting fore, border and back colours. Those values should be compared before and after the rename, and they must match exactly.